On this web form, leaving the employee code or pension type code box empty makes the page show "El Codigo del Empleado no es valido" or "El Codigo del tipo de pension no es valido", even though an empty box just means nothing is entered yet. Also, when saving fails, the message label shows the full exception dump instead of a readable message. Only show these errors for real problems.

Right now the handler for txtCodEmpleado validates inside a using block on ClasesGeneralesBD. If the text is non-empty and numeric it calls ValidaEmpleado, and otherwise it sets sMensaje1 to the invalid-code message. That "otherwise" also covers an empty box. The check after it repeats the same mistake: it flags the code when the text is empty or not numeric. The txtCodTipoPension handler only tests Validar.EsNumero, and that probably fails on an empty string, so clearing the box raises the error. The lookup blocks already skip empty text, since they need the message to be empty and the text to be non-empty. So only the validation conditions are wrong.

The fix is to require non-empty text before calling something "not valid". In the employee handler I make the else an else-if on non-empty text, and the later check becomes a conjunction of non-empty and not numeric. In the pension handler I add the same non-empty guard. Once no error is set, an empty box falls through with the name field already cleared, which is the behaviour I want. Separately, in the save path's catch block, I show eGen.Message instead of eGen.ToString() so users don't see stack traces.

Tests should check that an empty code gives no message and a blank name, that non-numeric text still shows the error, and that a valid numeric code still triggers the lookup.